When a BMS ID search fails, either because the reply reports a failure or because its protobuf body cannot be decoded, the device's command queue stalls. The next queued command for that device is never sent. A failed search should still release the queue so that later commands go out.

In the search-BMS-ID response handler, the failure branch and the decode-failure branch each send SearchBmsIdFail to the parent and then return early. The existing comments say that this return happens before SendNextCmd, so this device's queue does not advance. Every command queued behind the search then waits indefinitely. The fix is to call SendNextCmd in both branches, after the failure event and before the return. It takes the device type, DevID, command type 28 and ResultEx, which matches how the success path probably advances. The unclear numeric cast for the command type should match the one used elsewhere for this search. A related handler for channel moves gets the same treatment on its failure paths.

I considered moving the advance into a finally-style block. Keeping explicit calls at each early return is smaller and matches the pattern elsewhere. The success path needs a check to make sure it does not now advance twice. A test should queue a search followed by another command, reply with a failure or an undecodable body, and assert that both the fail event arrives and the second command is sent.